Entity classes disagree on which copy flag mutes change notifications and which detection method triggers child comparison. So IndividualItem copies may raise notifications, and its cost breakdowns may go uncompared, even when callers ask for quiet copies and deep detection. Everyone should use the same meaning.

In CopyContentsTo, IndividualItem sets _ignoreChangeNotifications from CopyIgnoreFields.IgnoreChangeNotifications. Its change check only descends into ItemCostBreakDownCollection under ChangeDetectionMethod.Specific. Most sibling entities pick a different member for the same purpose: HasChildChanged, NotifyChanges, PropertyChangeNotification, or Id for muting, and Accurate, ByDatabaseId, or AssumeChanged for child comparison, though ComponentFloor also uses IgnoreChangeNotifications. Copy constructors elsewhere, such as in Item and Piece, are moving to CopyMethod.Deep with CopyIgnoreFields.ChangeNotifications. A flag mismatch means a copy built with that context would fill the target while still raising notifications. I am aligning IndividualItem on ChangeNotifications and Deep rather than keeping a per-class alias, because one shared meaning is the whole point. Other entities changing alongside this need the same treatment. The comment above the breakdown check still says "Specific" and should be updated to match.

A test should copy an IndividualItem with the ChangeNotifications flag and confirm that _ignoreChangeNotifications is set from that flag during the copy. It should also check that breakdown differences are reported under Deep, and that with any other method, matching scalar fields report no change.